When headers refer to one another in a cycle, the indirect-relationship walk never ends and the operation hangs. The walk should finish in every case, including cycles among headers, and still reach every header linked to the destination, directly or indirectly.

Right now the method fills a Queue<PageHeader> with the headers in serializersToProcess whose GetRowCount() and GetSize() match destinationType and destinationNode. It then dequeues them one by one. For each, it enqueues every header whose row count and size match the current header's GetSlot() and GetOffset(). Nothing records which headers have already been queued. So if A leads to B and B leads back to A, the two keep getting enqueued, and unless some exit inside the loop fires, `while (q.Count != 0)` never ends. The existing comment already admits this.

I'll add a HashSet<PageHeader> of visited headers and enqueue only when Add returns true, both for the initial seeds and for the sub-relationships. That way each header is handled once. Checking at enqueue time, rather than skipping at dequeue, also keeps duplicates out of the queue. HashSet equality depends on PageHeader's Equals/GetHashCode, which probably means reference identity; that is worth checking. A test should build a two-header cycle and a self-referencing header and confirm that the method returns and every reachable header still gets processed.